On the main screen the Android back button does nothing, because the page swallows it. The system options popup also cannot be closed with back or by tapping outside it. Back should behave normally on the page. Closing the popup should end its flow cleanly, so navigation stays consistent.

The page's constructor sets its BindingContext to the view model and calls InitializeComponent. It also overrides OnBackButtonPressed to always return true, which blocks the hardware back button entirely. Tapping the configuration frame only calls sistemaPopUp.AtualizarPosicao to position the popup. Now that SistemaPopUp handles back and background taps itself, by running BtnVoltar on its view model and finishing the popup's flow, the page no longer needs to block back globally. I'm dropping the override rather than keeping a special case in the page.

I'm also adding a RegistrarTemplates call right after InitializeComponent, so templates are registered once the XAML elements exist. Its body and any ordering requirements still need a careful look. Adding the Void alias avoids ambiguity with the System namespace. A test should check that back on the page is no longer consumed, and that back or an outside tap on the popup finishes its RunAsync.